The fallback code that reads voltage, run count and hot-conductor count from an element's electrical system is cluttered with explicit casts that probably do nothing, because the values already have the needed types. This is part of a project-wide cleanup of such casts. The readings must still come out exactly the same: the voltage scaling, the fallback order and the default of three phases.

Today the voltage helper divides `(double)es.Voltage` by `PSParams.ValOnVolt`, and the two count helpers assign `(int)es.RunsNumber` and `(int)es.HotConductorsNumber`. I expect `Voltage` is already a double and the two counts are already ints, so the casts are probably identity conversions and only add noise. I am removing the casts, not wrapping the values in new locals or helpers. That fits the same cleanup elsewhere, such as `doc.ParameterBindings` and the `transaction.Dispose()` call. Before I drop the voltage cast I need to check two things: that `Voltage` really is floating-point, and that `ValOnVolt` is a double. If both were integers, removing the cast would quietly turn this into integer division.

The logic itself does not change. System voltage wins unless it is below `FSKParams.min_double`, and then the symbol's `gsNapr` parameter is read. The run count falls back to the system only when the parameter gives 0, and it can still return 0. The phase count falls back the same way and defaults to 3. A test should cover four cases: a system with a known voltage, a near-zero voltage that falls through to the parameter, a zero parameter that takes the system's run count, and a missing system that yields 3 phases.